Plant exposes a Row property that the rogue shooter code reads and writes, but it does not reliably reflect the plant's actual lane. It keeps its own separate field lookup, so the value it returns can disagree with the row the rest of the game uses for the plant, and writes to it may not move the plant at all. Row should read and write the same row value the plant already tracks, so the shooters target and update the correct lane. Existing callers should keep using Row unchanged.

Right now Row is a raw field accessor. The static constructor resolves a native field named "Row" through IL2CPP.GetIl2CppField and stores it in NativeFieldInfoPtr_Row. The getter and setter then add il2cpp_field_get_offset of that pointer to the object's base address and read or write an int there. The row the plant actually lives in is held in thePlantRow, which is probably what the placement and collision logic consults. So Row is a second, independent storage location. Either nothing keeps it in step with thePlantRow, or, if the "Row" lookup finds nothing usable, the offset points at memory that is not a row at all. Either way, the rogue shooters end up reading or writing the wrong thing.

I could keep the native accessor and copy thePlantRow into it wherever the row changes, but that leaves two sources of truth and depends on the lookup succeeding. A cleaner fix is to make Row a plain property that forwards to thePlantRow in both directions. Callers keep the name they already use, and there is only one value to get out of sync. Once Row no longer uses NativeFieldInfoPtr_Row, I drop that field and its initialization in the static constructor. That also removes a field lookup that may have been dead or failing. The neighbouring accessors for X, Y, Z, ZombieAttackX and PlantFire keep their native lookups.

I still need to confirm that thePlantRow has both a getter and a setter, so that assigning through Row works. I also want to check whether any other code refers to NativeFieldInfoPtr_Row, since it will stop existing. A test should place a plant in a known row and check that Row returns the same number as thePlantRow. It should then set Row and check that thePlantRow changes to match, including when the plant moves to another row after placement.